Double-clicking one of the R, G, B or alpha values on the RGB colour slider should open a small editor where a number can be typed in. Today this fails because the editor box is never created. Enter should accept a value from 0 to 255, and Escape should cancel the edit.

The field `txtInput` is declared `WithEvents` as a `TextBox` but never assigned, so it stays `Nothing`. The double-click path ends by calling `txtInput.Focus()`, and it probably touches other members of the box before that. So it probably throws before the user can type anything. The KeyDown handler is wired through `Handles txtInput.KeyDown`, so it only gets attached once a real instance is assigned to the field.

I'll create the box once, where the field is declared, hidden with `Visible = False` so nothing shows until a value is double-clicked. In the constructor I'll add it to `pLetters`, next to where the swatch handler is attached. I considered creating it lazily inside the double-click handler, but that risks stacking up more than one editor. One instance that is created early and reused is simpler. It also gives a test a stable thing to find: the single `TextBox` inside `pLetters`.

I still need to check that the double-click code positions the box relative to `pLetters` and makes it visible. A test should cover these cases:
- Double-clicking a value shows the editor.
- Entering 200 and pressing Enter hides the editor, sets `G` and raises `ColorChanged`.
- Entering 256 leaves the value unchanged.
- Escape discards the typed text.